Achievement progress is credited by passing bare numeric strings such as "5", "8" or "16" to `God.logros.AddCountLogro` from the question screen, the duel screen, login and the profile XP code. Nobody reading those calls can tell which achievement a number means, and a mistyped digit would quietly credit the wrong achievement. Each achievement should be referred to by a readable name, with exactly the same IDs reaching the achievement system as today. While in the question screen, the answer handler's parameter should say what it holds, and a few redundant expressions should go, with no change in behaviour.

Right now the question screen calls `God.logros.AddCountLogro` with literal IDs. "5" is credited in `Success`, "16" in both `AburridaClick` and `DivertidaClick`, and one of "6" to "11" is chosen in the category switch inside `Reply`, depending on `id_genero`. The same pattern shows up elsewhere. The duel screen credits "16" when a question is rated, login credits "1" after a successful profile load, and `ProfileData` credits "13" with the XP gained or "15" on a level-up. The numbers carry no meaning at the call site, so the only way to learn that "9" is the fashion achievement is to look it up elsewhere.

My plan is to give each ID a named string constant on `Logros` and replace every literal with it. I'm using plain string constants rather than an enum because `AddCountLogro` takes a string today and the values probably also key stored or server-side progress. Constants keep the values and the call signature exactly as they are. An enum would force a conversion at every call or a change to the method, which goes beyond a readability fix.

The mapping has to be exact:
- "1" becomes `RegisterFB`
- "5" becomes `RightResp`
- "6" becomes `Entertaintment`
- "7" becomes `Tech`
- "8" becomes `Sport`
- "9" becomes `Trend`
- "10" becomes `Vehicle`
- "11" becomes `Home`
- "13" becomes `RankingPoints`
- "15" becomes `Level`
- "16" becomes `Rate`

Two names are odd. The JUGUETES case maps to `Vehicle`, presumably because that is what achievement 10 actually is, though the reason is unclear. The spelling `Entertaintment` should probably stay as it is now that other files reference it. The value behind each name matters more than the name.

In `Reply`, the parameter `success` is misleading. It holds a 1-based button number, not a result, and it is compared against the 0-based `pregunta.res` via `success-1`. It is also used to index `botones` when colouring the wrong answer red. Renaming it to `buttonNumber` and updating the doc comment makes the off-by-one explicit. The arithmetic stays exactly the same: the comparison and both `botones[...-1]` lookups keep the `-1`. The saveme branch still colours the tapped button red, clears `savemePowerActive` and returns early, untouched.

The other edits are cosmetic. `base.gameObject` becomes `gameObject` in `DelayScreenFalse` and `ScreenIn`, and the same goes for `DailyQuestion` and `DailyRewards`. The property is not overridden as far as I know, though that is worth a quick check, so the result is identical. The price labels drop the leading `string.Empty+`. In the `coinAfter` branch the expression already starts with the string returned by `Utils.formatNumber`. In the other branch it starts with `store.coin + " "`, which is string concatenation as long as `store.coin` is a string or char. It is probably a string, but I'll confirm its type so the label text doesn't change.

Beyond these files, I need to search for any other `AddCountLogro` call still passing a literal, and any other place that reads these IDs, so the constants become the single source. For tests, the key thing to pin down is the value of each constant against the old literal, for example `Logros.Sport == "8"` and `Logros.Vehicle == "10"`. One test per category can then check that a correct answer in `Reply` credits the expected ID. A test tapping button 3 with `res` equal to 2 should still count as a correct answer. A wrong tap should turn the tapped button red and the correct one green.